The Athena date and date-time strings come out differently depending on the machine's regional settings. On a German or Thai locale, for example, the separators or even the year change, so the query values no longer match the fixed month/day/year form Athena expects. These strings should always be identical, whatever the current culture is.

Right now the four ToAthenaDateString and ToAthenaDateTimeString overloads, for DateTime and DateTimeOffset, call ToString with "MM/dd/yyyy" or "MM/dd/yyyy HH:mm:ss" and no format provider. That means the current culture applies. In a custom format string, "/" is not a literal. It is replaced by the culture's date separator, so de-DE produces dots. ":" becomes the culture's time separator in the same way. A culture with a non-Gregorian default calendar, such as th-TH, also renders a different year. The output therefore depends on the host locale and not on the date.

I could quote the separators inside the format strings, but that leaves the calendar problem unsolved and is easy to get wrong. Passing CultureInfo.InvariantCulture fixes separators and calendar together, and needs a using for System.Globalization. The format strings themselves stay as they are. A test should set CurrentCulture to something like de-DE and then th-TH, format a known DateTime and DateTimeOffset, and assert the exact slash-and-colon output with the Gregorian year. The culture should be restored afterwards.